The estimated hours on scheduled service-order segments come out wrong. They always equal the actual hours, so any comparison of estimate against actual is meaningless. Estimated hours should show the row's own estimate, and 0 when it has none.

When the rows are mapped into objects, both ActHours and EstHours read from the ActHours column. This looks like a copy-paste slip: the null/DBNull guard was written for the estimate, but it names the wrong column. So every object's EstHours is a copy of ActHours. A row with a missing actual but a real estimate is never mapped, since ActHours converts that missing value directly. A row with an actual but no estimate gets the actual instead of 0.

The fix is to point the guard and the conversion at EstHours. I keep the same fall-back to 0 for null or DBNull, which matches the null/DBNull guard on PrmsDate next to it. ActHours still converts directly. This is probably fine if that column is never null, but it may deserve a look. I should check that the stored procedure really returns an EstHours column. A test should feed rows with different ActHours and EstHours, plus one with a DBNull EstHours, and check that each value lands in its own field.